Some local variable names in the mating event view model read poorly. "assCow" is an awkward, unprofessional-looking abbreviation. "daysum" is unclear, since it holds only the plural suffix for "day". The service interface also has an UpdateAssociatedCow overload whose parameter names ("guid", "AnimalKey", "p") say nothing about their meaning and break casing conventions. Please give these clear, descriptive names so the code is easier to read and review. Behaviour and displayed messages must not change at all.

In UpdateEvent, the view model builds an AssociatedCow with a new Guid, the event id, the animal key, a display id (BirthID or CowNumber depending on FindByBirthId), and the animal's warnings. It passes the object to _queryService.UpdateAssociatedCow and inserts it at index 0 of Event.AssociatedCows. The local holding it is named "assCow". I'll rename it to "associatedCow", which matches the type and the collection. It is used in three places in that method, and I rename all of them together.

In the warning text logic, the heat branch and the mating branch each compute a suffix. It is "s" when daysSinceLastEvent > 1 and empty otherwise, and it goes into "Heat {0} day{1} ago" or "Mated {0} day{1} ago". The name "daysum" suggests a sum, which is misleading, so "plural" fits better. I'm deliberately not merging the two branches or pulling out a helper. The goal is naming only, and the format strings, the < 18 bound and the == 0 "today" cases must stay exactly as they are.

On the service interface, the three-argument UpdateAssociatedCow overload gets parameters named eventID, animalKey and animalDisplayId. Renaming parameters doesn't break positional callers. Any implementation probably wants matching names, and any named-argument call sites still need a look. Since behaviour is meant to be identical, a test should pin the existing messages, for example "Heat 1 day ago" versus "Heat 2 days ago", and check that the new cow lands first in AssociatedCows.